In the audit protocol of the administration workplace, double-clicking the user column of the audit filter row should let me pick a user from a list, but today it does not work properly and the filter never gets a user name. I want the double-click to open the selection dialog and, on OK, write the chosen user's name into the filter's USERNAME cell so the audit can be filtered by user.

The audit grid (ugeAudit, an UltraGridEx) has a filter row, ugFilter, backed by a DataTable and shown in a DataGridView. Double-clicking a filter cell is meant to open a picker for that column. For USERNAME that picker should list rows from the Users table and write the chosen Name back into the filter table. From the symptom, the double-click handler for this column probably fails before or after the dialog: it may not reach the user lookup, may read the wrong column from the selected DataRowView, or may not put the value into the filter's DataSource row. I still need to look at the handler and the picker form, which live in other files, and fix the lookup and write-back there. I don't want a separate filter path just for users, because the other filter columns already work through this mechanism.

The test uses the existing WorkplaceSession helpers. It inserts one user named 'Администратор', opens AuditModule, sets the current cell to USERNAME, and calls the protected Control.OnDoubleClick through reflection, since there is no public way to raise it. It then finds the only ListBox on the modal form, selects the row whose "Name" is the administrator, and presses OK. Finally it checks that row 0 of ugFilter's DataTable holds that name. A Cyrillic name is a good choice because it also pins down that the text comes back without being mangled.